The demo seeder is hard to read and maintain where it builds demo laboratory work orders. Each spec entry hides most of its data behind nested `Rest` and `Rest.Linkage` groupings, so every dates, status, cancel-reason or expense lookup walks two or three levels deep. The spec shape should be flat, with every field read directly from the spec, while the seeded work orders and their paired lab expenses come out exactly as before. The reminder-seeding guard should also use a null check that the database query provider handles reliably, so demo reminders are still skipped once they exist.

Right now, when the seeder builds each lab work order, it reads the impression, promised, sent, received and placed offsets, the status and the created-days-ago value from `spec.Rest`. It reads the cancel reason, the linked flag and the expense offset from `spec.Rest.Linkage`. Only the laboratory name, material, shade, teeth and cost sit directly on `spec`. That nesting is probably a leftover of a record that grew past a comfortable positional length. It adds nothing: no code treats `Rest` or `Linkage` as a unit, they are just access paths. I'm flattening the spec type so that all these values are direct properties, and this method has to follow: every `spec.Rest.X` and `spec.Rest.Linkage.X` becomes `spec.X`. The spec definition and its data rows probably live elsewhere and need the matching update.

The mapping itself must not change. Impression, sent, received and placed dates stay optional and map to null when absent. The promised date and the created timestamp still subtract their offsets from `today`, and the timestamp is still pinned at 9:30 and converted to UTC. Only linked specs get the paired `ExpenseEntry`, with its entry date taken from the expense offset and its amount from `spec.Cost`. The supplier-mirror lookup by laboratory name stays as is.

Separately, `SeedDemoRemindersAsync` guards with `AnyAsync(r => r.LinkedEntityType is null)`. That lambda is an expression tree that EF translates. I'd rather write `== null`, the form EF and the C# compiler handle reliably in expression trees. The meaning is the same: if any unlinked reminder already exists, or there is no demo graph, the seeder logs the skip and returns.

A test should seed a fresh database and check that each demo work order keeps the same status, dates, cancel reason and cost. It should also check that only linked orders produce a lab expense, dated by their expense offset and labelled with the work order number. A second seeding run should skip reminders and add no duplicates.